The licence status enums have been renamed across the project: status codes are now Gecerli/Gecersiz, and the module enum no longer has Temel and Ileri. The licence status record still uses the old names. It also reports a fixed default module set even when the licence is invalid. A valid licence with no module restriction should open every module, and an invalid one should open none.

Right now `Kod` returns `ZorunluKod` when it is set. Otherwise it falls back to `LisansDurumKodu.Normal` or `LisansDurumKodu.LisansYok` depending on `GecerliMi`. `ModulListesi` returns `Moduller` when present. Otherwise it returns a hard-coded Temel + Ileri list, whether or not the licence is valid. With the enum values renamed, I map the fallback codes to `Gecerli` and `Gecersiz`. For the module default I use `Enum.GetValues<LisansModulu>()` when `GecerliMi` is true and an empty list when it is false. I do not hard-code the new names such as `Restoran`, because any module added later would then be silently left out of the default.

The precedence stays the same: an explicit `Moduller` list is still returned as is, and `ZorunluKod` still overrides the computed code. Whether an explicit module list on an invalid licence is gated elsewhere still needs a look. `ModulKisitiAttribute` calls `LisansDurumServisi.ModulAcikMi`, which probably reads this list, so the new defaults flow straight into the 403 decision. Tests should pin down three things:
- `Kod` for valid and invalid licences with no forced code, and that a forced code wins.
- A null module list yields every enum value when the licence is valid and nothing when it is invalid.
- An explicit module list passes through unchanged.